The project does not compile because several source files still carry using directives for namespaces that are missing from the codebase. This file, a tool controller for the player view, is one of them. Each file should import only namespaces that exist and that it uses, so that the build goes through again.

This tool controller has a using for CoreScripts.FactoriesDataManagement, and I can't find that namespace defined anywhere in the project. A using directive that names a missing namespace is a compile error in C#, so the file fails to build for that line alone. Nothing else in the file seems to need anything from it. Other files fail the same way with stale imports, for example CoreScripts.PhysicsManagement, MyLogger and MonoPool. Where a file really does need a small helper, I add it instead, such as IEvaluator, LockedInt or BitmaskHelper.

Here I drop the import and leave the ShopManagement, InteractiveObjects, ObjectPooling and SoundManagement usings as they are. Adding an empty namespace just to satisfy the import would hide a dead dependency. Before I drop it, I should search the class body for any type that only that namespace could supply. The check that matters is a clean build of the whole assembly with no unresolved names.